The PDF voucher layouts set the stroke width of every separator, grid line and shaded band by turning 0.5 into a string and parsing it back to a float. This costs a culture-dependent format-and-parse round trip for each line just to produce a constant, and it hides what is simply a half-point line. I want every line and band across the voucher layouts to always be drawn 0.5 points wide, whatever the current thread culture is. The output must not change, and the code should state the width plainly.

In this receipt-style layout every horizontal rule passes its width as `float.Parse((0.5).ToString())`. That covers the rules under the branch header, around the bill number and date, under "Details of Receiver" and "Description of Goods", the per-item separator at `tpos - 10f`, the divider before "Inv. Amount", and the line at `tpos - 5f` under the total. Several other layouts use the same idiom in their `DrawLine` and `DrawRectangle` calls. One is the HSN summary grid. Another draws the grey header bands and the page frame from x 20 to 585.

The idiom formats a double with the current culture and then parses it back with the current culture. Under an ordinary culture it round-trips to 0.5, so the visible result today is probably correct. Still, the width depends on whatever culture the thread happens to run under. It also allocates and parses a string for every line, inside the item loop too. And it makes a reader wonder whether the width is meant to be configurable. It isn't: it is a fixed half-point stroke.

The fix is to pass the literal `0.5f`. 0.5 is exactly representable as a float, so the value handed to `OblazoPdf.DrawLine` and `OblazoPdf.DrawRectangle` is bit-for-bit what the parse produced under a normal culture, and the geometry of the output stays the same. I could pull the value into a shared named constant, and that would help if the width were ever tuned. But the width is already repeated as a bare number in each layout alongside hard-coded coordinates. A literal keeps each call readable on its own and doesn't add a new symbol spanning files. Switching to `float.Parse("0.5", CultureInfo.InvariantCulture)` would fix the culture dependence but keep the pointless parse, so I won't do that either.

I keep everything else on these calls exactly as it is. The colour strings, coordinates and arguments stay put, including the divider before "Inv. Amount" that passes an integer `5` for its x start. I leave alone the running `tpos` logic, which the nearby comments note can push content below the page bottom with long item lists. That is a separate concern and outside this cleanup.

This isn't limited to this file. The same pattern sits in the HSN grid lines, the grey bands and column dividers of the tax-invoice table, and the page frame of the A4 layout. It should be replaced everywhere so nobody copies the old form again. I'll search the project for `float.Parse(0.5.ToString())` and `float.Parse((0.5).ToString())` to catch both spellings, and probably for other numeric round trips through `ToString` in the drawing code. I also need to confirm that `DrawLine` and `DrawRectangle` take a `float` width, so `0.5f` binds to the same overload and there is no silent conversion.

A test should pin down that the generated PDF uses a 0.5-point stroke for these rules under both the invariant culture and a culture with a comma decimal separator. The way to do that is to set the thread culture, render a voucher, and inspect the content stream for the line-width operator, or else wrap the drawing helpers and record the width they receive. A second check should confirm that the rendered output for a fixed sample voucher matches before and after. That covers the item-loop separator, since it repeats once per line.